Several methods in the vehicle code are hard to read. Locals carry throwaway names like `temp` and `tempcolor`, so the reader has to work out what each one holds: the particle colour, the next block to drill, or the world area being checked for collisions. The driller animation arithmetic is wrapped in redundant casts and parentheses that hide a simple elapsed-time-over-speed ratio. The purchase icon in the store code is misspelled. I want these spots to read clearly and spell names correctly. Gameplay, animation timing and collision behaviour must stay exactly as they are.

Today `UpdateEffects` picks a colour into `tempcolor`: White once `Hitbox.Y` is more than one `world.divisionsize` below the spawn point, SlateGray otherwise. It then feeds that colour to both `engineSoundIdle` and `engineSound`. The driller block advances or retracts `drillerAnimation[0]` and `[1]` by `((double)gameTime.ElapsedGameTime.Milliseconds) / ((double)animationspeed)`, and that expression appears six times. The key handling builds a candidate cell in `temp` from `world.GetBlock` plus a one-cell offset, checks it with `CheckIfDrillable`, and copies it into `targetBlock`. `CheckHitbox` stores `world.GetArea(...)` in another `temp` and loops over it. None of this is wrong. It is just harder to follow than it needs to be.

The cause is naming and noise, not logic. Two unrelated values share the name `temp`, a third is named `tempcolor`, and the reader only learns what each one means from how it is used later. So I want to rename them for what they hold. `particleColor` fits the colour, since the comment above it already talks about particle text. `nextBlock` fits the cell the key points at. `area` fits the rectangle from `GetArea`. Each name is local to its method, so the renames cannot leak anywhere else.

For the animation arithmetic, `Milliseconds` is an int, and one cast on the divisor is enough to make the division floating-point. `Milliseconds / (double)animationspeed` gives the same double as the fully cast form, so I drop the outer cast and the extra parentheses. I keep the cast on `animationspeed`, because removing it could turn this into integer division if `animationspeed` is integral, and the animation steps would truncate to zero. I could pull the ratio into a local at the top of the method. But keeping the expression inline changes less and stays a pure simplification. The movement helper elsewhere has the same pattern, and it gets the same treatment: keeping `(float)steps` in the divisor makes the division floating-point.

On edge cases, the colour threshold compares with a strict greater-than, and that must not change. The branch that retracts one driller before extending the other depends on the `1 > drillerAnimation[...]` and `0 < drillerAnimation[...]` guards, and those stay exactly as written. In `CheckHitbox`, the loop bounds `i < area.Width + 1` and `j < area.Height + 1` only get the new name. Whether those bounds are right is a separate question, and it needs its own look rather than being folded into a rename.

Outside this file, the store code spells the icon `PuchaseIcon`, and its `Load` parameter is `puchaseIcon`. Both become `PurchaseIcon` and `purchaseIcon`, along with the use in `GEAnimationsFrame`. Callers of `Load` probably pass the texture positionally, but any named-argument call site would need updating, so I still need to check them. A button class has a `temp` that holds the texture's X and Y measures before the update and is returned afterwards. Renaming it to `oldpos` makes the returned value's meaning clear.

Since nothing is meant to behave differently, tests should lock in the current results. For a given elapsed time and `animationspeed`, the driller offsets should move by the same fractional amount in each branch. The particle colour should flip to White only strictly past one division below spawn. Pressing down, left or right should produce the same `targetBlock` and `drillerTargetPosition` as before. A build across the project also confirms that no reference to the old icon name remains.